The timeline settings page in Melleno's company section does not build. Its hand-written InitializeComponent creates and uses controls such as the loading indicator, the date picker, the start and end date fields and the information-type checkboxes, but the class never declares them. The page should compile and work as designed.

Idovonal_settings builds its UI in code inside a private InitializeComponent. It hides the navigation bar and then probably assigns controls to names like ActivityIndicator, datepicker, MainContent, StartDateEntry, EndDateEntry and the four checkboxes. Event handlers elsewhere in the partial class probably read these names too. None of them is declared as a field, so the compiler cannot resolve them. The page has no XAML file that would generate them.

I will declare them as private instance fields on the class, with the types the layout code needs: ActivityIndicator, Syncfusion's SfDatePicker, StackLayout, SfTextInputLayout, Label and the Syncfusion SfCheckBox. They have to be fields rather than locals in InitializeComponent because handlers outside that method use them. I still need to check that every assignment in InitializeComponent matches these types and that no other partial declares the same names. A test should open the page and confirm the fields are non-null after construction.